Quest card checks across the HUD, the HUD dialogs and the quest card code are written as bare numbers such as 11, 21, 31, 41, 51, 61 and 71. Nothing at the call site says which card each number means, and a typo would compile without complaint and quietly unlock the wrong power or sprite. The checks should name the cards they refer to. Behaviour must stay exactly the same, and every caller should use the same names.

Today `cHudDialogs` unlocks the instant karma cannon, dozer, shield and tornado buttons when quest cards 11, 21, 31 and 71 are revealed. It swaps in the super sprites when 41, 51 and 61 are revealed. `cHud` and `cQuestCard` repeat the same numbers to pick sprite names, to build the list of unlocked jungle karma types, and to remap karma ids 7, 8 and 9 to 11, 12 and 13. All of these pass an int literal to `cQuestData.IsQuestCardRevealed`. The meaning of each number lives only in the surrounding code and a few nearby comments, and one wrong digit would go unnoticed.

I want named values for these cards on `cQuestData`, in an enum called `Cards` with members such as `Card11`. Each underlying value must equal the old literal, so nothing that is saved or compared changes. I am leaving `IsQuestCardRevealed` taking an int and casting at each call site. Changing its signature would also touch every other caller, and I would need to check any code that passes computed card indices before making that move. The cast costs a little noise but keeps the change purely about names.

Every literal has to be replaced in all three classes, including the `KarmaID` remap in `cQuestCard` and the `unlockedTypes` selection in `cHud`. A simple test should pin each enum member to its old integer (Card11 is 11, and so on up to Card71 is 71). It should also check that revealing, for example, card 51 still yields the SuperMegaDozer sprite and button.